When a file download fails at the very moment it finishes, the downloader treats it as a success. It caches the broken result and hands it back without retrying. Any download that ends in an error should count as a failure and go through the normal retry path, so bad data never gets cached.

The download coroutine checks `w.error` inside its loop and sets `isFailDownload` there. The loop runs until `isDone` or the stall limit. After the loop, only `isFailDownload` decides between retrying and caching. If the error appears on the same pass where the request becomes done, the loop probably exits before that check runs. The flag then stays false and the failed response falls into the caching branch. The simplest fix is to read `w.error` once more at the decision point. I'll treat either the flag or a non-empty error as failure there. I prefer this to restructuring the loop, which would risk changing the stall-timeout behaviour. I'll also update the comments so they explain why both checks exist.

On the failure path I'll call `w.Dispose()` before `RetryAttempDownloadFile`. Each retry creates a new request, so the failed one shouldn't linger. The success branch stays as it is. It still needs a look to see whether it disposes the request elsewhere. A test should cover three cases. An error that appears together with `isDone` must trigger a retry and must not cache anything. An error mid-download must still retry as before. A clean download must still be cached and reported through `resultCallback`.